In the protocol decoders, several local variables are named for the wrong thing. The event list in `DecodePayload` is called `parameters`, and other decoders use names like `patientId` and `date` for fields that are not those. Rename them to match what they hold, so readers are not misled when maintaining the wire-format parsing.

`DecodePayload(byte[] payload, bool isPushed)` loops while the stream has bytes left. Each pass reads an event id and size, a type byte and a UInt32 timestamp, then reads `eventPayloadSize - 4` payload bytes. It builds an `EventData`, adds it to a list and breaks after one record when `isPushed` is true. The list is called `parameters`, which looks copied from a parameter decoder and says nothing about what it holds. I rename it to `eventDatas`.

The related decoders have the same problem: a 32-byte intervention id read into `patientId`, a 128-byte info field called `date`, and a UInt16 index called `patientId` (its doc comment needs the same fix). This is a pure rename, so parsing order, the `isPushed` break, the ReadOnly result and the null-date throw all stay as they are. Existing decoding tests should pass unchanged.